Components built for tests keep public string fields as null, while Unity's scene loading would give them empty strings. Now that every test fails on a script exception, null strings can break scripts that work in the real game. Empty strings should match the scene.

Fill walks a component's public instance fields. It skips any field that already holds a value or a live object. For an empty field it puts in a placeholder by type: a blank GameObject, a new transform, a named AudioClip or a named Sprite. String fields are not covered, so they stay null. In a Unity scene, a serialized string is never null; it is empty. Scripts probably rely on that, for example by calling string methods or comparing text. The test base class now turns on Engine.throwErrors for every test, not only some. So an exception in a script from a null string would now fail tests that have nothing to do with it.

The fix is a string case at the front of the type chain that sets "". It only touches fields that are still null, so any string a test has already set is kept. I am not touching the leaveEmpty handling. I am updating the doc comment to mention strings. A test should check that a component with an unset public string comes out with "". It should also check that a string set beforehand keeps its value.